The battle scene's GUI hub is too thin for the scene it drives. Other scripts need the card drop area, the dragged card, the top bar, the gameplay panel, the backdrop, the pause, win and defeat panels and the user-info view, and none of these can be reached through it. The pause cannot be closed from it. When a battle ends, gameplay routines keep running behind the result. Leaving for the menu keeps battle state and any frozen time scale. The two menu exits are also swapped, so the plain return opens the upgrade tab and the upgrade return does not.

Right now GuiLevelController holds the energy bar, the spell area, the tutorial, the level-up view, two bare GameObjects for win and defeat, and a message object. EndBattle sets StaticDatagame.IsPause, writes Gamemanager.IsDefeat and activates one of the two views. BackMenu clears the pause flag and calls LoaderSceneByNameEvent("Menu", Loader, true). BackMenu2 makes the same call without the third argument. Nothing stops coroutines, nothing resets Time.timeScale, and Gamemanager keeps whatever the battle left in it.

The root cause is that this hub only partly covers the scene. Other battle scripts need the choose area, the card being moved, the top and main gameplay DotweenControllers, the canvas backdrop, and typed references to the pause, win and defeat controllers and the user-info view. So I add those as serialized fields rather than have each caller look them up. The win and defeat views become WinController and DefeatController references instead of GameObjects, so callers can reach their logic, and EndBattle just activates the right panel's gameObject over CanvasBG. I am dropping the IsDefeat write from EndBattle. I still need to look at who reads that flag and decide whether the defeat panel should own it. A new HidePausePanel hides the panel, clears IsPause and sets Time.timeScale back to 1, because a pause that freezes time has to be undone in the same place.

On ending a battle, the gameplay MEC coroutines keep ticking under the result panel. I kill only the tag "GP" there. Killing everything would also take down coroutines that the win or defeat panels may start for their own animation. Leaving the scene is different: nothing in the battle should survive. So a shared LeaveBattle calls Timing.KillCoroutines() with no tag, calls Gamemanager.Clear(), clears IsPause and restores timeScale. If the player exits from a paused state, the menu would otherwise load with time frozen. I also fix the swap: BackMenu goes to the plain menu, and BackMenu2 passes true for the upgrade tab, matching its purpose. Both keep their unused int parameter so the existing button bindings in the scene still resolve.

UpgradeRequitment keeps the same rule, CurrentExp at or above ExpNeedUpgrade with a null check on the view. I only hoist UserData into a local for readability. Other things to check: the scene must have all the new fields assigned, and any references to ViewWin or ViewDefeat elsewhere must move to WinPanel and DefeatPanel. Gamemanager.Clear needs to exist and reset the per-battle data. The tutorial-state comparisons in EnergybarController and SpawnEnemyController are moving to EStateTutorials in the same pass.

A test should pin the exits down. After BackMenu the Menu scene loads without the upgrade tab, and after BackMenu2 it loads with it. In both cases timeScale is 1 and IsPause is false, even when leaving from pause. EndBattle should stop "GP"-tagged routines and show exactly one of the two panels along with the backdrop.